Once a device read is cancelled while it waits for the connection, the port keeps treating every later wait as cancelled. A new read issued after the device connects ends as cancelled instead of reading the device. A cancel should only affect the operation it was issued for, and the next read should read the device normally. A test should cover this, and the test client needs access to the function handle it gets when an invocation starts.

The port keeps a `_cancel` field. Its comment says `CancelFunctionExecution` sets it and nothing in the class ever resets it, so after one cancel during a wait it stays true for the life of the port. `Sequence_WaitOnline` then sees the stale flag on every later wait and ends the function as cancelled. The fix is to clear `_cancel` when `Sequence_WaitOnline` starts a new wait, at position 0, before the connection state is read. The field comment has to change to match. I could reset it when a function finishes instead, but the wait sequence is the place that acts on the flag, so resetting it on entry scopes a cancel to one wait. One edge case still needs a look: a cancel that arrives after this reset but before the next wait starts would now be dropped.

For the test, the `FunctionClient` helper has to store the `FunctionInstanceHandle` it gets in `InvokeFunctionResponse`, because `CancelRequest` needs that handle. The test enables communication, invokes `ReadDeviceParameter`, cancels it at once and runs the host, then invokes the read again and runs the host. It should pin down the exact sequence of responses: the first read started, finished Canceled and cancelled True, then the second read started and finished ok.